In battle, the tap scripts can only shoot with a fixed flick:dx,dy. The pieces move on the ring from turn to turn, so a flick written ahead of time rarely hits anything, and a script cannot say "shoot at that enemy". I want a tap that aims the acting piece's shot at the nearest enemy, or at a chosen one, wherever the pieces stand at that moment. The printed battle status also gives no hint of how a PvP battle is going. In PvP it should show this player's team life and the other team's, so a run's log shows who is winning.

Today a tap string is matched by its prefix in Tap. "flick:" goes to Flick, which drives the press and the drag through the touch path. "input:" types into a field, and other words click buttons or list items. For shooting, the only choice is flick with fixed offsets. The status line built near the end prints the battle's state from the battleSts field and its phase from G_PhaseSts, plus "my turn" or "other's turn" in multiplayer, and nothing about life totals. A script therefore cannot aim at a piece whose place it does not know, and a log of a PvP run cannot show which side is ahead.

I'll add an "aim:" prefix next to "flick:" and handle it in its own method. That method reads where the pieces stand now and then hands off to Flick with the offsets it computes. I prefer this to calling the battle's shot code directly, because the test should go through the same press-and-drag path a player uses, and Flick already does that. The acting piece is RingStatus.Instance.ChrList[G_PhaseID], and I take its nowpos2. With an empty argument the target is SeqBattle.GetNearestAttackTarget(mine), so the script picks the same enemy the battle's own enemies would pick. With a number N, I take the Nth index among 0 to 19 for which SeqBattle.isTargetChr holds. Twenty is probably the ring's slot count, but that still needs a look.

The pull runs from the target toward the acting piece, normalized and scaled by 200. The shot flies opposite the drag, so pulling away from the target sends the shot at it. I format the two numbers with the invariant culture so the "dx,dy" string survives a comma-decimal locale when Flick reads it back. I also need to check that ring coordinates and drag axes point the same way; if the y axis is flipped, the aim will miss. A console line naming the acting piece, the target and both positions makes that easy to see in a run.

Edge cases: with no SeqBattle or RingStatus instance the tap returns false. If there is no nearest target, GetNearestAttackTarget probably gives a negative index, so I'll return false on any index below 0. For aim:N I lift the indices to int? so that ElementAtOrDefault gives null when N is out of range, including 0 or a negative number, and that maps to -1 and false. A non-numeric N will throw from int.Parse, which is acceptable for a malformed script. If both pieces share a spot, normalized yields zero and the flick does nothing; that is unlikely on the ring.

For the status line, when SeqBattle.isPvpMode is set and RingStatus.Instance exists, I'll append ", life" followed by RingStatus.GetLifeVal() and "to" followed by GetLifeValPvPEN(), both cast to int. Outside PvP the line stays as it is. The header comment needs "aim:" and aim:N described, and a note that the PvP status shows both lives.

A test should pin down four things. Aim returns false outside battle and for an N past the number of hittable enemies. The flick it passes has length 200 and points from the target toward the acting piece. aim: with no number picks the same piece as GetNearestAttackTarget. The life figures appear in the status only in PvP.